The error status list sets each item's indent by sending a raw Windows message through a user32 P/Invoke. This ties the control to native interop. The indent should be set through managed WinForms, with the same visible result: one level of indent on the chosen item.

Today SetItemIndent fills an LVITEM with mask LVIF_INDENT, iIndent 1 and iItem set to the index. It then calls SendMessageLVItem with LVM_SETITEM on _lvErrorStatus.Handle. The existing comment claims ListView has no managed indent property, but ListViewItem.IndentCount exists and does the same thing. I'll assign the indent value from lvi to _lvErrorStatus.Items[lvi.iItem].IndentCount and delete the SendMessageLVItem import. This matches what the other controls are doing, where GetSystemMetrics(SM_CYHSCROLL) becomes SystemInformation.HorizontalScrollBarHeight.

There are behaviour differences. Reading Handle used to force the native control to exist. IndentCount does not need that, because it is stored on the item and applied when the handle is created. An out-of-range index used to make the message fail quietly. Now the indexer will throw, so callers need a look to confirm they pass valid indices. The LVITEM struct and the LVIF_INDENT and LVM_SETITEM constants are probably still referenced elsewhere, so I'll keep them for now. A test should construct the control, add items, call the indent path, and check that IndentCount equals 1 on that item only.